The decision-variable list panel uses the wrong rule for which rows can be included through the array-oriented paths. Today the space-key handling with selected rows, the ID check and two other handlers refuse anything that is not an array, so a whole array passes while ordinary controls and array elements do not. The rule should be the reverse: a whole array is a container and should be refused, and everything else should pass. Separately, the panel can fail the first time it is shown, because the combo box change handler runs while the grid has no current row.

Right now `IsControlInList`, the space-key branch of the grid's key handler and two other handlers each test `oVar.SimulationVar.ArrayType == eArrayType.None`, or `!=` in the key handler, and skip or reject on that basis. The comments match: "is not an array" and "Don't do this for non-arrays". So a whole-array row can be included through these paths, and a scalar control or an array element cannot. Elsewhere in the project the element type now comes from `SimulationVariable.ArenaVarElementType`. A whole array is `ARRAY`, `TypeAsString` reports `STR_ARRAY` only for `ARRAY`, and array elements can only be created from a variable whose type is `ARRAY`. `eArrayType` is a separate enum, and it is unclear what it still tracks for these objects. I want all four checks on the same enum the rest of the editor uses.

The fix is to compare against `ArenaVarElementType.ARRAY` and flip the meaning. `IsControlInList` returns false when the variable is already included, disallows inclusion, or is a whole array. The two handlers return early for whole arrays. The key handler adds an unchecked row to `selectdRows` only when its type is not `ARRAY`. I could compare against `NOTARRAY` plus an element value instead, but naming the single excluded case is simpler. It also stays correct if another element kind is added later. I also fix the summary on `IsControlInList` and the comment on the space-key branch so they describe the new rule. The space path still only adds rows that are unchecked, so it still can include but never exclude.

For the startup failure, `cmb_Temp_SelectedIndexChanged` runs when the combo box is bound as the panel first appears. At that moment `VarListGrid.CurrentRow` can be null, and the handler goes on to look up a variable. I return immediately when there is no current row. I do this before building the `ResourceManager`, since nothing can be done without a row anyway. Later selection changes still go through the normal path.

The output-variable side has its own list control and its own `ArenaOutElementType`. I should probably check that it applies the same whole-array rule, but this file only deals with decision variables. Tests should cover four things. `IsControlInList` returns false for an `ARRAY` row and true for a matching, unincluded, includable element or scalar. Pressing space over several selected rows skips whole arrays and already-checked rows. The two handlers do nothing for whole arrays. Showing the panel with an empty grid no longer fails in the combo box handler.